The HPFL axial-compression column checks, KEYID 803 and 804, have no input dialog yet, so users cannot run them. A form is needed that serves both checks and sends results to the right output file. There should also be tests showing the outputs behave sensibly and bad input is refused.

The helpers in CALLAREL701 (NumberBox, ListBox, Count, Frame) build labelled grid inputs, but Caption gives its label no name. So a dialog that serves several KEYIDs cannot find a field's label to relabel it or hide it. 803 and 804 share almost all their inputs. The differences are that 804 has no b = 0 circle case and needs the cover c. One form is better than two near-copies. So I'll pass the control name into Caption so the label is named name + "Label". I'll add a Shown helper that hides an input together with its label, and then build CALLAREL803 on these.

The test runs both KEYIDs through the same form, with their titles and .OUT file names. It checks that a thicker mortar layer (textBox10, 40 vs 25) raises the strengthened Nu, since the thickness adds to N2. It checks that the brief reports N2=. It also checks that a 10 mm layer is refused.